When the bar starts before Logger32, it should keep looking for Logger32 by itself and connect once Logger32 appears, without a restart or any manual step. This behaviour needs a test: it is how most people launch the two programs, and a quiet regression would leave the bar disconnected.

The main form opened by `Bar.Open()` has a `Timer` that probably drives the search for a running Logger32. What I want pinned down is that, after `Bar.Defaults()`, this timer is enabled with an interval of 5000 ms. I also want it shown that a `Logger32.frmLogger32` instance started afterwards gets picked up and ends with `Connected` being true. The other tests in this class already use `Ui.Run` and `Ui.WaitFor`, so I'll follow that pattern rather than calling the discovery routine by hand, since calling it directly would skip the timer path this test is meant to cover.

The wait needs a limit above the five-second interval, because the first tick can land almost a full period after `Show()`. I'll use 7000 ms so there is margin for one tick plus the handshake. I'm comparing enabled and interval together in one array assertion. The timer has to be checked before the logger window is shown, so the test catches the state where nothing has been found yet.